Tests that drive the main screen can save or rewrite the settings files in the test folder's INI directory, so a later test may start from altered settings. Each test should begin with the settings files exactly as shipped, with only SK0301.xml pointed at its fresh database. That keeps tests independent and independent of run order.

Today the TestDb module builds a throw-away database from db/schema.sql and db/seed.sql. It then reads INI\SK0301.xml with an XmlSerializer of XmlIni and points it at that database. Every other file in INI is left as it is. The new job tests open the real frmSK0301 and press F7, F12 and close the form, and that path probably writes settings back. So whatever one test leaves in INI carries into the next one.

I want a pristine copy kept next to INI, in an INI.shipped folder. Before touching SK0301.xml, I copy every file from it over INI with overwrite on. Restoring all files, not only SK0301.xml, covers any settings file the program saves. Rewriting SK0301.xml afterwards still applies the database path. The build still has to put INI.shipped into the test output folder, and that needs a look. A test should change a settings file, then build a new database and check the file is back as shipped.